The licence registration form's test reaches into each opened dialog's private field to check that it holds the data manager. That ties the test to an internal field name. It should check only what the buttons visibly do: open the dialogs they name.

Today the J13 test builds a FormLicRegistra from a clsDataManager and a missing licence object. It clicks the buttons, collects the forms they open, and checks that the dialogs are FormLicUsuarioProd and FormLicRegProducto, in that order. It then uses reflection to read a private instance field named "apendm" from each dialog and asserts that it is the same data manager. That last step depends on how the dialogs store their constructor argument, which is not behaviour a user sees. Any rename or restructuring inside those forms would break the test even though nothing observable changed.

I am dropping only the reflection assertion and keeping everything else: the column checks, the dialog types and order, the disposal loop, and the row buttons doing nothing with no row selected. The test name and the comment above it lose the mention of "the data manager", so they state what is still pinned. I am not replacing the check with some other way of inspecting the dialogs. The check that each dialog's Load is the first to call the licence object stays as it is.